The tests that need an installed content package each build their own copy of it. The content manager tests and the content manager factory tests both copy the test assembly, write an encrypted manifest, and create a module database with a toy Lesson table, and each one points the content key setting at its own key file. None of these databases holds a page that the built-in web server can serve. I want the SCORM launch test to run a course from an installed package, the way Portal launches it. That needs one shared package that every test uses, with a real page inside.

Today ContentManagerTests has its own module UID and key. It also has a static constructor that writes the key to a temp file and sets CDE_ContentKeyFile. Its Package(key) method makes a temp folder, copies TestContentPackage.dll into it, and writes a content.manifest encrypted with the key. The manifest names module.db, and module.db is opened with a password made from the MD5 of the module UID plus "access". The module database holds a Lesson table with one row, "Lesson one". ContentManagerFactoryTests repeats almost all of this with its own Execute helper: its SQL is built by string concatenation and its Lesson table is empty. Both classes run their own static constructor, and each sets the same environment variable to a different file.

The new need comes from the SCORM RTE test. It should get its page from the module's database through the web server's content DB, so the module database has to carry a Pages table (Path, Data BLOB) with a page at a known URL. A third copy of the package builder would drift from the other two, so I'm moving the building into one shared helper. The module UID, the key and the key-file setup move there too. Create takes the key and the page's html, writes the html to test/index.htm, and returns the path of the dll. ContentManagerTests keeps Package and Execute as thin wrappers. Package still takes a key, so the tests that build a package with a different key keep working. Execute is probably still used by other tests in this file. ContentManagerTests keeps its own ProductUID, which differs in letter case from the shared one; I'm leaving it as is.

Because the module database no longer has a Lesson table, the assertion on GetModuleDBConnection has to change. It now reads Data from Pages, decodes the bytes as UTF-8, and checks that "Lesson one" appears. The connection type and the exception for an unknown module UID are still checked as before.

One thing to watch is when the shared static constructor runs. ModuleUID is a const, so using it does not start the type. The key file is in place only once Key is read or Create or Execute is called. In the factory tests that happens while the package is built, and in ContentManagerTests when its static Key field is initialized from TestPackage.Key, which is probably before anything reads CDE_ContentKeyFile. The factory's startup path still needs a look to confirm that. Sharing one key file also ends the race where two static constructors each overwrote the variable.

The tests should pin down that the content manager opens the module database and finds the page in it, and that the factory still loads the shared package. The SCORM test gets one case that installs the package, reads the lesson plan, hands the module connection to the browser's content DB, and launches the module's URL. Its other case keeps writing the course page to disk.